Deleting a measurement mapping in the PAL mappings dialog leaves the grid selection and the mapping details panel showing stale data. Later, report generation can fail when the selected monitored-host mapping has no entry for a report item. After a delete, the dialog should show the correct current state, and missing entries should be skipped instead of crashing.

In DeleteSelectedMapping, SelectDefaultItemInGrid runs before GridViewRebind. That means the default item is picked from the grid as it was before the delete, and the rebind then wipes or moves that selection. The mappingDetails control is never refreshed, so it keeps showing the mapping that was just deleted. I will rebind first, select the default item after that, then reset mappingDetails.DataSource from MappingDetails_GetListDataSource() and call mappingDetails.Rebind(). This way the details match the new selection.

In the report-item loop, cm.MappingItems[reportItem.ID] is read whenever the name matches ddlMonitoredHostsMapping.SelectedValue. If that mapping has no item for the report's ID, the lookup throws, probably a KeyNotFoundException. I will guard it with ContainsKey on reportItem.ID, so such items are skipped the same way as items whose host state is missing from MonitorsDataPerMachine.

Tests should cover two things. After a delete, the details panel should reflect the newly selected default mapping. A mapping that lacks some report item IDs should not crash that loop.